The QB Manager form has a command for importing inventory items from QuickBooks, but clicking it does nothing. It should pull in all five kinds of items (parts, services, non-parts, assemblies, other charges). The user should be able to skip any kind, and any failure should be reported instead of passing silently.

The frmQBManager form already has C1Command3 and an Import_InventoryFromQuickBooks routine that takes a type number, but no Click handler is wired to that command, so the menu item is dead. I'm adding a handler with Handles C1Command3.Click that loops nTYPE from 1 to 5 and calls the import once per kind. Each kind prompts first, so answering No skips it. I should still check that the routine really asks before each type and that 1 through 5 map to parts, services, non-parts, assemblies and other charges, because the summary comment promises that.

The whole loop sits in one Try. An exception from any type therefore stops the remaining types and shows a single MessageBox with ex.Message, matching the wording and style of the other QB Manager messages. I'd rather stop on the first failure than keep going over a connection that is probably broken. A test should check that the five types run in order, that declining one still lets the others run, and that a failure partway through shows the message and runs none of the later types.